Setting a date/time property by name through SetProperty converts the value to UTC before handing it to the typed property setter, which (by its own comments) does the UTC conversion itself. So the same value takes a different path depending on whether it is set by name or through the property, and an input that the setter should recognise, such as DateTime.MinValue meaning "unset", can be shifted before the setter sees it. Setting by name should behave exactly like assigning the property, for DateTimeValue, ApproveDate, LastModifiedDate and the LastModifiedDate cases in the other business objects.

In this class's SetProperty, a null value for DateTimeValue, ApproveDate or LastModifiedDate writes DBNull into the row under the entity write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and only then reaches the typed property setter. DateValue is different: its comment says it builds a NeoDate straight from the argument with no ChangeType step and no UTC conversion. The same LastModifiedDate pattern appears in many other business objects. Several of them carry comments saying the value is converted to UTC in SetProperty and again in the LastModifiedDate setter, and that this is harmless because ToUniversalTime leaves a value already marked Utc unchanged.

That reasoning only holds if the setter does nothing except the conversion. A comment in another business object says the LastModifiedDate setter also treats DateTime.MinValue as unset. A MinValue with Unspecified or Local kind, passed through ToUniversalTime first, comes out marked Utc. Depending on the machine's offset it may also be moved away from MinValue, so the setter's check would probably miss it. More generally, doing the conversion before the setter duplicates logic the setter owns. If that logic ever changes, for example in how Kind is handled or which sentinels count, the by-name path drifts from the direct property path. The cause is the extra ToUniversalTime in SetProperty, not anything in the setters.

I am dropping the ToUniversalTime call and passing the ChangeType result straight to the property. I could instead make the removed comments true by checking Kind or MinValue in SetProperty, but that adds a second copy of the rules. Keeping the conversion and deleting the setter's version would change every direct caller of the property. Leaving the property setter as the single place where the value is normalised is the smallest change that makes both paths match. I still need to look at each setter (DateTimeValue, ApproveDate, LastModifiedDate) to confirm it really does convert to UTC. If one does not, then removing the call here changes what gets stored, and that setter needs to handle the conversion instead.

The null branches stay as they are and still write DBNull directly. DateValue and its NeoDate path are untouched. Convert.ChangeType still runs, so strings and other convertible inputs parse the same way, and inconvertible input still throws as before. For a value that arrives already marked Utc, the result should be identical to before. For Local and Unspecified values, the result depends only on what the setter does, which is the goal.

The same edit has to go into every business object whose SetProperty pre-converts LastModifiedDate. The comments describing the double conversion go with it, since they would otherwise describe behaviour that no longer exists. I should search for any remaining "ToUniversalTime" next to Convert.ChangeType in SetProperty methods so none are missed.

Tests should check that SetProperty by name and direct property assignment store the same row value for Utc, Local and Unspecified inputs on DateTimeValue, ApproveDate and LastModifiedDate. They should check that DateTime.MinValue given by name is handled the way the LastModifiedDate setter handles it directly. They should check that null still leaves DBNull in the column. A string date passed by name should store the same value as the equivalent DateTime assigned directly.